A local in GarageReflections is named `test`, which says nothing about its purpose. It holds the matrix that rotates specular cubemap lookups before being pushed to shaders as `_SpecRot`. It should carry a descriptive name so readers understand it without tracing its use. Behaviour must stay exactly the same.

GarageReflections sets the global cubemaps `_SpecCube`, `_MetallicCube` and `_MatteCube`. It then builds a Matrix4x4 called `test` using SetTRS with a zero offset, a 90 degree rotation about X from Quaternion.Euler(90, 0, 0), and unit scale, and hands it to Shader.SetGlobalMatrix as `_SpecRot`. The comment above explains what the matrix does, but the name `test` makes it look like leftover debug code. Other classes carry similarly vague locals, such as `ree`, `eulerr`, `change`, `height`, `dist` and `dist2`, and are being renamed in the same cleanup.

I'm renaming the local to `specRotation`, which matches the `_SpecRot` shader property. I'm only renaming the variable, not changing its construction, the property string or the rotation values, so shader output should be identical. The variable is method-local, so nothing outside this method can reference it. A compile plus a visual check of garage reflections is enough to confirm nothing changed.